Tests cannot reach the admin area. The test fixture only hands out an anonymous browser, so any admin page, such as the bank info list, can't be exercised end to end. Tests need a way to get a browser that is already signed in as the admin through the real login page, captcha included, so admin features can be tested the way a user reaches them.

Today the fixture's Browser() returns a client built with CreateClient, with cookies kept and redirects off. Nothing signs in. The admin login posts UserName, Pwd and CheckCode, and the controller probably compares CheckCode against a checkcode cookie. The CheckCode action writes the random code into that cookie and draws it as an SVG. So a test does not have to read the image. It can read the value back from the Set-Cookie header. I would rather go through the real login than fake a session or change the controller for tests. That way the cookie handling and the captcha check are exercised as a user would meet them. The password defaults to the admin account the login page creates, and any answer other than "success" throws with the returned text, so a failed login is visible instead of a later confusing 302.

I also need a shared form-post helper that returns the body as a string, since the tests compare endpoints' plain "success" replies. It is static so test classes can call it with their own client. Seeding RightDic at startup and the paging helper's empty-columns fallback come with this, so that a fresh database can serve the bank info list. The BankInfo test should then cover add, search, edit, sort, export and delete under this admin client.